The body-tracking pose checkers implement an older frame-handler contract that the rest of the project is moving off. ArmPoseChecker should plug into the shared update contract, the same way the other gesture detectors do, so the game loop can drive every detector uniformly.

ArmPoseChecker implements A.IFrameHandler. It exposes an empty Reset and an IsPoseMatched method that takes an A.IBodyFrame and a GameTime, converts the frame with TrackedBody.ToSensorBody, and checks the shoulder–elbow angle ranges for a T-pose. It also has a using a; directive. The project is switching to Core.IUpdatable, with Initialize and Update methods taking a Core.IPositioned. ClapDetector, ArmRaiseDetector and PoseHoldDetector are moving to that same shape. If this class is left on the old names, it no longer compiles against the new interface. It also cannot be called polymorphically with the others.

I will rename the methods rather than wrap them in adapters. Nothing in ArmPoseChecker needs the old names, and keeping both would leave the contract confusing. The pose logic stays untouched. Initialize stays empty because there is no state to clear. Update keeps the same ToSensorBody conversion, which probably accepts Core.IPositioned now and still needs a check. Like ClapDetector, Update does not guard against a null frame. Any caller of IsPoseMatched or Reset must be updated. A test should pin that Update still returns true inside the 10-degree bands around 180 and 0 and false outside them.